Scenario lookups such as PressureLevel and PressureRelease read from DbParametersList. The builder now parses the cook setup's parameters and hands them to the chosen scenario's Parameters. These getters should return values from that parsed collection, so a built scenario reports its actual settings instead of reading from a separate list.

Right now the PressureLevel and PressureRelease getters in this scenario search DbParametersList with FirstOrDefault and a type check, then cast with as. The builder's new Build method parses the setup's parameters through ParameterBuilder, drops nulls, and assigns the result to Scenario.Parameters. If these getters keep reading DbParametersList, they probably miss what the builder set and return null. So I point them at Parameters and leave the type filter and cast as they are. A missing parameter still yields null.

The sibling scenarios make the same switch in their getters and in the DiscreteFillingAmount setter, which removes any existing entry and adds the new value. I still need to check whether DbParametersList has other readers before I drop it. A test should build a scenario from a setup that holds a pressure level and a pressure release and assert that both getters return those instances. It should also check that they return null when the setup lacks them.